The precompiled view classes for the RequestorModule local-resource views, such as Documents and _AllUsersBase, carry an import list that no longer matches the project's current namespace setup. Bundling helpers and the Kb and RequestorModule model types are not in scope, and a stale RequestorWebMVC root import remains. The generated views should compile cleanly against today's namespaces.

Right now the generated class for the Documents view imports the RequestorWebMVC root namespace. It does not import System.Web.Optimization. Under the view's own #line 2 directive it emits an empty slot, and it has no import for the RequestorModule models. The view markup probably uses types from Requestor.Domain.Model.Models.Entities.Kb and Requestor.Domain.Model.Models.RequestorModule, and possibly bundling helpers. Without those imports the precompiled class falls out of step with the .cshtml.

I'll regenerate the class so its imports match the view and the shared view imports, rather than fully qualifying types in the markup. The Kb namespace sits under the #line 2 mapping so compiler errors point back to the source line. RequestorModule goes in the hidden section. I'll drop the RequestorWebMVC root import. Sibling views like _AllUsersBase need the same treatment, and the global_asax file and the _ViewImports-generated file change alongside. A build of the precompiled views is the real test: every page should compile and resolve its types.